The turbocharger data access can only hand out all turbochargers or look one up, so callers cannot ask which turbochargers are actually offered for an engine type at a given cylinder count. The configurator needs that filtered list to offer only valid options, matching what is wanted for scavenge air coolers. The list should be empty, not an error, when nothing matches.

Right now this repository returns all turbochargers or a single one, and its list conversion just passes the raw records through. What is offered per engine lives in the raw data, reached through RawDataCacheManager.Instance.RawDataObjects. Engines carry a TypeId. EngineCylinders link an EngineId and a Cylinder count to a TcSelectionId. Each TurboChargerSelection lists its TurboChargers by TurboChargerId. I will walk that chain: the engines of the type, then their cylinder rows with the requested count, then the selection ids, then the turbocharger ids. I use the same pattern as the scavenge air cooler lookup so the two read alike.

I filter GetAll() by the collected ids rather than returning raw TurboCharger records. That keeps the result tied to what this repository has loaded and converted. It also means a turbocharger listed in several selections comes back only once. A selection whose TurboChargers is null has to be skipped, not dereferenced. An unknown engine type, or a cylinder count that no engine of that type has, simply gives an empty list.

I will also add a private single-object ConvertObjectValues overload. Like the list conversion, it returns the record unchanged.

Tests should pin down:
- filtering across two engines of the same type,
- excluding other cylinder counts,
- skipping a null selection list,
- no duplicates when selections overlap,
- an empty result for a missing type.